In the PDF split-and-merge viewer, moving to the next image when nothing is selected, or opening the selected image with no selection, throws an exception. Selecting next from no selection should select the first image, and opening with no selection should simply do nothing.

SelectNext guards with ImagesSelectedIndex < Images.Count - 1, which is true when the index is -1. It then writes IsSelected = false on Images[idx] before selecting Images[idx + 1], so with idx at -1 the indexer throws. The existing comment already admits this. OpenSelectedImage reads Images[ImagesSelectedIndex].ImageFileFullPath straight away, so it fails the same way when there is no selection.

I want to keep the -1 case reaching the first image, because that is the natural result of "next" from nothing. So in SelectNext I only clear the old flag when idx >= 0, and I leave the bounds check and the assignment to _imagesSelectedIndex alone. I don't reject negative indexes outright. In OpenSelectedImage, an early return for a negative index is enough. An empty Images list still fails the SelectNext guard (-1 < -1 is false), so nothing is touched there. Tests should cover: SelectNext from -1 selects index 0 and sets only that flag; SelectNext on an empty list does nothing; OpenSelectedImage with -1 returns without throwing. SelectPrevious and similar members probably need the same check.